On the crate unlock screen, unopened crates can be tapped while the rewarded ad is still pending, so players can open extra crates without watching it. Crates should stay hidden until the ad completes. When no ad is shown, the player must still be able to continue rather than get stuck.

Right now, the loop that sets up the crate buttons makes every crate that doesn't take the other branch active, in the `else` branch that sets `CrateButtons[i]` active. That means the crates are live before `AdManager.Instance.ShowRewarded` has returned anything. `OnAdComplete` only changes `BottomTip` to "Tap a crate to open" and logs to Flurry, so the tip appears after the crates can already be tapped. My fix is to deactivate those buttons in that branch. Then, in `OnAdComplete`, I loop over the three crates and activate each one whose `crateOpened` flag is false. I prefer this to leaving the buttons active and guarding each tap, because the screen then matches the tip and already-opened crates stay hidden.

Hiding the buttons creates a dead end when the branch that calls `ShowRewarded` isn't taken. Nothing would ever re-enable the crates. So I add an `else` that calls `SkipAd()`. I still need to check that `SkipAd` ends up reaching `OnAdComplete`, or otherwise re-enables the buttons, and that it doesn't double-log the rewarded-ad analytics. The reveal loop assumes three entries in `CrateButtons` and `crateOpened`. Tests should check three things: no crate is tappable while the ad is pending, only unopened crates reappear after completion, and the no-ad path still shows the crates.